The human player's hand name jumps ahead of the table: it counts flop cards while pre-flop betting is still finishing, and turn and river cards a round early. It should name only the board actually dealt, and folding at the first prompt should not raise errors.

updatePersonalScore picks the board from theRound. Up to 2 it scores the pocket cards with dashes. Up to 4 it adds the first three deck cards, and up to 6 four. Every round after that gets five. Round 3 is when the pre-flop bets are in, but the flop only comes at 4. So at round 3 the name already counts the flop, and the turn and river show up one round early too. Each bound needs to move up by one, giving 3, 5 and 7. From round 9 the hand is over, so the code should leave handScore alone rather than score again. Going past 8 probably also explains the errors after an early fold, though I still need to check that.

I'll write two tests. The first sets the pocket cards to a 5 and a King and puts a pair of 3s on the flop. It checks that round 3 reads "High card King" and round 4 reads "a Pair of 3s". The second is a full game where the player folds every time until two hands are taken down. It asserts that "fold this player:2" appears in the output and that there are no errors.